Analytics events are posted with the event text pasted straight into the JSON body. Any quote or backslash in the text produces malformed JSON, so those events are corrupted or rejected. The body should always be valid JSON of the form [{"data": text}], whatever characters the text contains.

Right now the analytics method builds its request body by concatenating "[{\"data\":\"" + analytics + "\"}]". The existing comment already says a quote or backslash in the value changes the JSON being sent. A stray quote ends the string early, and a backslash starts an escape the server then reads as something else. Newlines or control characters would also give invalid JSON. The URL, the access token, the pass and fail callbacks and the temporary GameObject can all stay as they are. Only the body needs fixing.

I could escape quotes and backslashes by hand, but that would miss control characters and unicode edge cases. Serializing an array of one anonymous object { data = analytics } with JsonConvert gives exactly [{"data":...}] with correct escaping. This probably needs a Newtonsoft using directive at the top of the file, which I should check. A null analytics value would now be sent as JSON null instead of an empty string, which is probably acceptable. A test should post a value that contains quotes and backslashes and check that the server parses the data field back to the same string.